The photo-saving code stores each picture's aspect ratio with a needlessly convoluted expression: it casts the height to double and then multiplies it by 1d. Simplify that expression so the code reads clearly, keeping the value stored in settings exactly the same.

When a photo is saved, the code writes a JPEG from writeableBitmap and then stores the ratio PixelWidth / PixelHeight under the "Trip…PicAspect…" settings key. The expression casts the height to double and multiplies it by 1d. The multiplication does nothing, and so does the second cast. Because PixelWidth is already cast to double, C# promotes the int height on its own and does floating-point division. That means I can drop both the second cast and the * 1d, and the result is identical, including the infinity a zero height would give. The left-hand cast has to stay, or the division becomes integer division and loses the fraction.

The same kind of tidying belongs in neighbouring code: the redundant "as ImageSource" cast, and temporaries that are only returned or split. A test should check that a non-square image, such as 800×600, stores about 1.333 and not an integer.